When a caller hands this HR contract report a ready-made DataTable, the report prints no rows. The passed table is only checked for null and never reaches ds_report, the report's data source. Callers that supply their own data should see those rows printed.

Right now the constructor stores tblcontract in spObject and then calls prepareObject, SetDataSource and SetParameter. prepareObject loads rows only when tblcontract is null and list_pr_key is non-null and non-empty. So a caller that passes a table skips the query, and nothing ever puts that table into ds_report. The report binds an empty DataSet. The rewards/faults report has the same flaw and is being fixed the same way.

I'll copy the passed table into ds_report under the report's tablename before InitializeComponent runs. I use a copy so the caller's table keeps its own name and doesn't end up owned by my DataSet. Adding the original would rename it, and it would fail if the table already belongs to another DataSet. A null argument keeps the old query path. The comment in prepareObject needs updating too. A test should pass a populated table and check that ds_report holds a table named tablename with the same rows, and also check that a null argument still queries.